Paged listings go wrong when a filter value or column name contains the text "where". A search for "somewhere", for example, matches the wrong rows or builds a broken query. The fix must apply to the personal album listing and every similar entity data source. Filters should reach the pager unchanged so that results match what the user asked for.

Each paged GetDataSource overload in these entity classes passes the table, key, fields and sort to Page. For the condition it passes qpc.ToString().Replace("where", ""). That call removes every occurrence of "where" anywhere in the string, not only a leading keyword. Quoted values, LIKE patterns and identifiers that contain those letters get changed, so "elsewhere" becomes "else". Because the match is case-sensitive, an upper-case "WHERE" is left in place.

I will pass qpc.ToString() as it is, and make the same change in every entity class that copies this pattern: personal album, picture photo, topics, person user, business reserve, business album, picture album, ads and business photo. Page, or QueryParamsCollection.ToString, must then handle the where keyword, and that still needs a look. If the keyword ends up doubled or missing, every listing breaks. A test should page through results filtered on a value containing "where" and check the rows returned. It should also cover an empty collection.